After tutorials 11 and 12, closing the free-chest claim window does not properly hand focus back to the shop. Because of that, tutorial 13 ("Close the shop and play on.") does not show reliably. It should show exactly once, and the player should then be able to finish it and close the shop.

Right now, CleanupClosedWindow calls UpdateFocus right after RemoveWindowFromParent, while the closing window is still in OpenedWindows and before its close callback runs. The focus pass can therefore treat the dying claim window as still present, or run before the shop is actually on top. The shop probably never gets a clean focus event, so the tutorial 13 trigger misses. I move UpdateFocus to after OpenedWindows.Remove and the pool-or-destroy step, which is after the close callback. I guard it with OpenedWindows.Count > 0 so closing the last window does not refocus nothing. I also update the doc comment to match.

The test drives the real flow. It runs tutorials 11 and 12, taps the chest and the claim window's Close, then waits. It checks that exactly one TutorialMainWindow is open, so tutorial 13 does not show twice. It then taps through tutorial 13 and asserts that no windows are left open and that Tutorial13Played is set.